Buying the heal from the shop takes the 20 experience points but does not heal the base. Paying for the heal should restore 50 health to the base and switch its damaged view back to the healthy one, the same as healing it directly.

The shop's HealUpButton has a BuySkillButton with price 20, and its click handler calls Buy(). Nothing on that button actually heals anything. The J4 test only passes because it calls home.HealUp(50f) directly, which skips the shop. Buy probably deducts the price and then sends an ApplySkill message to its own game object; I still need to check that. If so, the fix is a small component on the heal button that handles ApplySkill and calls Base.instance.HealUp with a configurable points value. I'll set that value to 50 where the scene builds the shop. Hardcoding the heal inside BuySkillButton would tie a generic purchase class to one skill, so I won't do that.

The test should go through the real flow. It sets Experiance to exactly 20, opens the shop, presses HealUpButton and closes the shop. It then checks that the balance is 0, that health is 75 after 75 damage, and that Base_100 is active while Base_30 is not. Other tests that assume the heal does nothing, such as the save test's damage figure, need their numbers checked and probably adjusted.